Backup and restore failures in the Firebird helper are being swallowed. If nbackup fails for one alias during a backup, the error is only logged and the run carries on, so an incomplete backup can still be uploaded as if it succeeded. On restore, a failed nbackup -r merge is not reported either. The restore then goes on to stop Firebird and copy files over the live databases. Either kind of failure should abort the whole operation: a failed backup should upload nothing, and a restore that cannot rebuild a chain should fail with an error naming the database, before Firebird is stopped or touched.

Today backupOnLocalHardDisk catches every exception, logs it and returns, and its own summary says the caller just moves on to the next database. rebuildFirebirdDatabase does the same. It also calls Utils.ProcessWaitForExit, which returns nothing, so a non-zero exit from nbackup -r is never seen at all. The restore path then stops FirebirdGuardianDefaultInstance, sleeps, reads the install path from the registry and overwrites the database files, even when the merged FDB was never produced.

The fix is for both methods to keep logging but rethrow, so the callers' existing flow aborts. For the rebuild I need an exit code, so ProcessWaitForExit in the common utilities becomes an int-returning method that hands back process.ExitCode. Its other callers probably ignore the return value and still compile, but they need a look. I could have the callers check a bool result instead, but throwing keeps the signatures the same and fits the delete path, which already logs and rethrows. The exception message on a bad exit includes fdbFilename and the command line, so the caller can tell which database broke.

Order matters in the restore. GetInstallPath reads the registry and can fail too. Right now it runs after Firebird has been stopped, so a failure there leaves the service down. I'll move it ahead of the stop so that every failure up to that point leaves Firebird running. The per-alias copy loop after the stop still logs each failure and keeps going, and I'm leaving that alone. While I'm here, the delete log call passes backupIds.ToString() against a template whose only placeholder is {ex}, so the arguments don't line up; I'll name a {backupIds} placeholder and pass the value.

Tests should pin down both paths. For backup, point the Firebird BinDirectory at a missing folder, call BackupRetailAsync, expect an exception, and assert that no backup appears for the retail licence. Then restore the setting and check that a normal dump still works. For restore, upload a hotel archive whose chain can't be rebuilt, call Restore, and assert that it throws with a message containing the alias, H_CFG.